The game-completion coroutine in PlayerController has a garbled, hard-to-read name, and the comment above the end-trigger check repeats it. Give it a clear name that says it handles game completion, so readers and searches find it easily. Gameplay must not change.

In OnTriggerStay, when the train sits in the "end" trigger and the first grandchild under child 1 of the end object is active in the hierarchy, the code starts the completion coroutine by string with StartCoroutine("GameCOMPIen"). That coroutine activates GCobj and zeroes the slider. The name mixes capitals with a capital I where "complete" seems meant, so it is unclear and hard to search for. I'll rename it to GameCompleteIen and keep the Ien suffix that marks it as an IEnumerator.

The call passes the name as a string, so the compiler won't catch a mismatch. If I rename the method and miss the literal, StartCoroutine fails at runtime and the level never completes. I need to update the declaration, the string and the comment together. I should also search the project for other string uses such as StopCoroutine, Invoke or SendMessage with the old name. I'm leaving the repeated-start behaviour from OnTriggerStay as it is, because this is only a rename. To check it, I'll play to the end trigger and confirm GCobj activates and the slider goes to zero.